An AddMapToolProperties object can end up in a broken state. This happens when it is deserialized, or when it is copied with Set from another instance while it is itself inheriting from a default. After deserialization it has no parent default, yet it can still claim to use the default insertion layer filter or composite style. Set throws if the target is currently inheriting. Both paths should succeed and leave a consistent object: it may only claim to inherit when a default actually exists.

The deserialization constructor reads the filter, the style and the two flags, _useDefaultInsertionLayerFilter and _useDefaultCompositeStyle, straight from the SerializationInfo. Its comment says the parent link is not serialized, so the new instance has no default and no event subscriptions. The flags can still come back true, which leaves an object claiming to inherit from a default it doesn't have. The comment on Set admits a second problem. Set assigns InsertionLayerFilter and CompositeStyle through their setters before copying the flags, and those setters throw while this object is inheriting. Copying into an inheriting instance therefore fails.

I want to use HasDefaultAddMapToolProperties as the gate in both places. In the constructor, each flag becomes the stored value ANDed with HasDefaultAddMapToolProperties, so a deserialized object without a parent falls back to false. In Set, I clear both flags first so the setters accept the values. Then I assign the filter and a Clone of the style. Finally I copy the source flags, again ANDed with HasDefaultAddMapToolProperties. I considered skipping the setters and writing the backing fields directly. I'd rather keep the setters, because they probably carry validation or change notification that should still run. Clearing the flags briefly seems cleaner than bypassing them. I still need to check whether HasDefaultAddMapToolProperties is reliable during the deserialization constructor. It is probably false there, which is the intended result. I also need to check whether clearing a flag mid-Set raises any event a listener would dislike. I'll update both comments to match.

Tests should cover four cases. First, an instance serialized with both flags true deserializes with both false and reads its own filter and style. Second, Set into an inheriting target with a default doesn't throw and ends with the source's flags. Third, Set into a target without a default leaves the flags false even when the source's are true. Fourth, the copied style is a separate clone.